The attribute query for the corporate actor report only fills in Id, ActorId, CorpoId and FunctionId. Asking for any other report attribute (title, start or end date, actor name, title name, function name) adds only a comma, so the SQL is malformed or missing columns. The default sort also names the ActorName alias, which this select list never produces. Whether it works depends on how that name resolves. The attribute query should return every report attribute under the same alias the load query uses, and the default ordering by actor name should work whatever attributes are requested.

Right now BuildAttributeQuery walks the requested attributes and emits a column only for Id, ActorId, CorpoId and FunctionId, each aliased with Column(CorpoActorReportAttributes.X). Every other member of CorpoActorReportAttributes falls through all the branches, so all it contributes is the separator. When sortDescriptor is empty, the ORDER BY uses Column(CorpoActorReportAttributes.ActorName), an alias this select never defines. Depending on the engine and the joins, that either fails or binds to something by accident.

The fix is to add a branch for each missing attribute, mapping it to the same source the load query probably uses. TitleId comes from CorpoActorAttributes.TitleId on the CorpoActor table. StartDate and EndDate come from LifetimeAttributes.Start and End on that table. ActorName comes from IndexedActorAttributes.Name on the joined IndexedDataEntity.Actor. TitleName and FunctionName are classification lookups, so I'll route them through AppendClassificationValueQuery with the matching id column rather than build the subquery inline a second time. That keeps the aliases identical to the load path, and any consumer mapping rows by alias should then work for both.

For the default sort I'll order by the qualified actor name column, Column(IndexedDataEntity.Actor, IndexedActorAttributes.Name, true), instead of the alias. That works whether or not ActorName is in the select list. I'd rather not force ActorName into the select just to make the alias exist, because callers expect only the columns they asked for. This assumes the FROM/JOIN section always joins the actor table. The FROM building isn't something I'm changing here, so that join needs a look. The doc comment must also be rewritten, since it currently describes the limitation.

Tests should request each attribute on its own and check that the generated SQL has the expected column and alias. They should request TitleName and FunctionName together and confirm both classification lookups appear. They should run with an empty sortDescriptor both with and without ActorName, checking that the ORDER BY names the table-qualified column and the query executes. They should also confirm that an explicit sortDescriptor still goes through AppendSortExpression.